The customer tests are weak in places and flaky in others. The reapply test hands the same in-memory object back to the animator, so it never shows that a saved customer comes back with the same name, parts and skin. The name-origin test draws a new random name for every list entry it compares against, so it can fail by chance. The engine warm-up is copied into almost every test. I want the tests to check real save/reload behaviour, to give the same result on every run, and to be easier to read.

Right now the test class has a `Customer()` helper that calls `EngineDriver.Run(0.1f)` and then sets up a `CustomerAnimator`. Almost every other test starts with its own `EngineDriver.Run(0.1f)` call. That warm-up is shared setup, so I'll move it into the constructor. xUnit builds a fresh instance for each test, so every test still gets exactly one warm-up before its body runs. `Customer()` then only does the animator setup. Tests that call both the old line and `Customer()` no longer run the engine twice before setup.

The reapply test is the main weakness. It calls `ApplyCustomerInstanceToAnimator(customer, true)` with the very object the animator just filled in. It then asserts `Assert.Same(look, customer.RandomCustomerInstance)`, which only proves that nothing was replaced. The skin assertion comes before the reapply, so it says nothing about whether reapplying restores the skin. What I care about is a customer that was saved and loaded again. So I'll round-trip the instance through `JsonUtility.ToJson`/`FromJson` to get a separate copy. I'll set the skeleton's skin to "1" so the skin has visibly changed, and apply the copy. Then I'll check that the first name and the part IDs match the original look. The skin must be back to "customersSkin", and the "Top" slot must carry the last part. Because the copy is a different object, `Assert.Same` no longer makes sense. Comparing the values is the right check.

The name-origin test has a real flakiness bug. `names.GetRandomFirstName(...)` is called inside the predicate passed to `Assert.Contains`, so it runs once per item and returns a different random name each time. The assertion asks whether some entry happens to equal a fresh random draw, and that can fail even when the code is correct. I'll draw the girl's and the boy's name once, store them, and look each up in its list.

In the test that creates many customers, the `Names(ethnicity, female)` helper copies the ethnicity-to-list mapping in a switch with an American default. That is a second copy of the manager's logic inside the test, and it has to be kept in sync by hand. The bulk test's purpose is the sex of the name, the age range and that no VIP hat appears. The origin mapping is already covered for China and Ethiopia by `NamesComeFromTheListOfTheOriginAndSex`. So I'll have the helper collect every name from the `CustomerNameManager` fields whose names contain "Girl" or "Boy", using reflection, and check only that the first name is among the names for that sex. This depends on the field naming staying consistent, and on every such field being a `DataProvider<CustomerNameData>`. The cast will fail loudly if one isn't, which is acceptable in a test. I should check that no unrelated field name contains "Boy" or "Girl".

The `NewCustomer` helper has only one caller left, so I'll inline it as a projection that applies each new `CustomerInstance` and returns its look. This also keeps the bulk creation visibly in line with the reapply path.

The tests should pin down these things. A saved and reloaded customer gets the same name, parts and skin after the skin has been changed. Random names come from the right origin and sex list without chance failures. Generated customers keep their sex-appropriate names, an age within 21 to 39, and no VIP hat. The remaining tests should behave exactly as before, with the warm-up coming from the constructor.